When a cleaning requisition is marked as cleaned without a valid cleaned time, or with a cleaning place that is neither bed nor room, the save answers STATUS "0" but keeps going and can still mark the requisition cleaned. Such a request should answer "0" and leave the requisition unchanged.

In HK_CleaningRequisition's cleaned-save path, I see that when paramData("cDate") fails the date check, the Else branch adds STATUS "0" to _return but does not stop. Execution carries on to read reqNo, fill the record and set cStatus to "C". The same applies to the two Else branches in the place check, where an unknown place or a bad bed/room combination sets STATUS "0" and then falls through. The likely result is a requisition closed with no cleaned time or place, and possibly a second STATUS key added to _return later. The simplest fix is to return _return at once in each of those three Else branches. That matches how "0" is meant to be read and adds no new state to track.

For the test, I call GetSaved with an empty time and "BED", then with a valid time and "ROOM". I expect exactly {"d":{"STATUS":"0"}} each time, and CR0003 should still have REQ_STATUS 'P' afterwards, which shows nothing was written. The second case still needs a look to confirm that "ROOM" with no room code actually reaches one of the failing branches.